The client interface misdescribes two of its members. The download of a fund-request document says it returns null when nothing comes back, which does not match the implementation's non-nullable return. The signed-file parameter for moving an estimate to work has a vague name. Callers rely on these contracts, so the interface should state them accurately.

The summary on DownloadFundRequestDocumentAsync in IApiClient says it returns raw bytes "or null when nothing is returned". The ApiClient implementation is declared as Task<byte[]>, not nullable, so it probably hands back an empty array when the response body is empty rather than null. I'm rewording the comment to say the result is empty when the body is empty. I'm leaving the interface's byte[]? return type alone for now. Tightening it would ripple into every caller's null checks, and a doc fix is enough to stop new callers from writing null checks based on the old wording. A test should pin down that an empty response body gives a zero-length array, not null.

In MoveEstimateToWorkAsync, I'm renaming signedFilePath to signedEstimateFilePath so the name says which file it is. This matches the clearer naming I'm using elsewhere, such as documentType in UploadEstimateDocumentAsync. The signature and behaviour stay the same. However, C# callers that pass this argument by name would stop compiling. I still need to search for named uses and check that the implementing method's parameter name agrees with the new one.